The damage code mixes names for the plain, non-elemental damage element: None, Normal, Physical and the like. IsBasic checks DamageElement.None while other code expects Neutral. Plain damage should be called Neutral everywhere, so that unelemented ranges still group with Spirit damage and the code builds again.

IsBasic in DamageElementExtension returns true when an element is DamageElement.None or DamageElement.Spirit. The point is that a range with no element is grouped with spirit damage. The rest of the damage code is settling on Neutral as the name for plain damage. DamageStrategy's armour branch, CharLevelProgression's magical-range check, and the enemy and hero attribute schemas all assign or compare against DamageElement.Neutral. So the None spelling in this file no longer matches. It probably fails to compile, or it silently drifts from the element that gets assigned.

I keep the logic exactly as it is and only rename None to Neutral, in both the comparison and the doc comment. Basic still means plain or Spirit. Keeping None as an alias would just keep the inconsistency alive. I still need to check the DamageElement enum itself, and any remaining None, Normal or Physical references elsewhere. A test should pin down that IsBasic is true for Neutral and Spirit and false for every other element.